Two problems in the expression parser. When multiplication is implicit, as in 2sin(x) or (a)(b), the inferred operator gets a bogus position, so error messages and highlighting point to the wrong place. A number written with a base suffix that is not numeric or is empty (after the "#") crashes with an exception. It should instead be reported as an invalid digit, the way other bad numbers are reported.

In the implicit-multiplication pass, a new Tree for "*" is inserted with position i. That is an index into the token list, not an offset into the source text. Every other token carries Term.Position, so anything that maps an operator back to the input lands on an unrelated character. The inserted operator sits just before tree[i + 1], so I'll give it tree[i + 1].Term.Position, the text position of the term on its right. It has no text of its own, and that spot is where the user would need to place the missing "*". Using the left term's position is another option, but it would point inside the left operand. The i++ that skips past the inserted node stays as it is. The comment needs rewording to match.

In the base-suffix branch, Convert.ToInt32(termSplitted[1]) throws FormatException on input like "10#x" or "10#". The code right after already handles a bad number through the error flag, so I'll switch to int.TryParse, set error when it fails, and call Base.DoubleFromBase only on success, using 0 as a placeholder number. A third "#" part is still ignored. Tests should cover "ff#16" parsing normally, "1#abc" and "1#" giving the invalid-digit error instead of an exception, and the position of the inferred operator in something like "2sin(x)".